Several shared UI components misbehave. The paged scroll view treats the pages as if there were more of them. Clicking right does not land on a true page position. Dragging near the end gives a page index beyond the last page. The right button stays visible on the last page. Setting a multi-state button's state in code does not update its sprite. An economic label bound to a field name, rather than a property name, never refreshes. Character print positions do not move left to right or restart on a new line. Each should behave correctly.

Starting with the paged scroll view. With three pages, page 1 should sit at a normalized position of 0.5, not 1/3. Dropping the view at 0.9 and snapping should land on page 2, the last index, with the position at 1. The current expectations, 1/3 per step and a page index of 3, suggest the step is probably 1 divided by the page count instead of by the count minus one, and the snap index is not clamped. At the last page the right button should be hidden, and a direct BtnRightGo call should leave currPage at 2. Going left from there should return to 0.5. I'll fix the step and clamping together so clicks and drags agree.

For the multi-state button, the existing test calls SetState(1, false). Judging by the name, that second argument probably skips the visual refresh, so the call hides the bug. What should happen is this: a click turns the sprite off, then SetState(1) sets _CurrentState to 1 and shows the sprite as on again. Programmatic state changes should redraw the same way clicks do.

EconomicText's OnUserInfoChanged only compares the event name with propertyName. A label bound through fieldName has no propertyName, so it ignores every event. The fix is to compare against propertyName when IsProperty() holds and against fieldName otherwise. The display path probably already reads fields, so this is just the filter. The test sets levelNum on UserInfo, raises onEcomomicsChanged("levelNum"), and expects the label to read "7". The existing property-bound labels, coins and luck, must keep working.

For the text component's PrintPos, character 0 should sit left of character 1. Character 3 should share character 0's x, meaning it starts a wrapped line. The existing checks should still hold: a position past the text is zero, and a later line sits lower. I still need to look at how x is currently accumulated per glyph and reset at line breaks. Other files also change, including toast timing, version download failure handling, and BMP header parsing. Those are separate, and I'll keep them apart from this file's tests.